The test for the blocking Next() operator assumes that every item of a timed stream reaches the reader, so it can fail whenever the reader falls behind. Next() only hands over items emitted after each read. The test should check that behaviour instead: what happens on an ended stream, which item a synchronous stream gives, and that a timed stream yields later and later items and then stops.

Right now the Next() check drains Observable.Interval(1 ms).Take(3), mapped to v+1, and expects exactly "1", "2", "3". That holds only if the reader is always waiting before each tick. Next() waits for an item emitted after the call, and items emitted between two reads are dropped. Under load the iterator can miss a tick, or find the completion first, and return fewer or different values. The assertion is timing-dependent, and it also says nothing about what Next() is meant to do.

I'll model these checks on the Latest() checks just above them. On the already-drained b, Next() should give nothing. On Ints(1, 2, 3) followed by Never, taking one item should give "1". I can't assert exact values for a timed stream, so I'll assert properties. I'll use TakeWhile on a done flag, read three items, and then set the flag. The values must be distinct and in ascending order, which means strictly increasing, and there must be exactly three of them. Draining afterwards must end and give at most one more item, because an item already on its way can still arrive before the end. Ending the stream through the flag rather than Take(n) means the count I read never depends on how many ticks were skipped.